The OpdsSource constructor's "not recommended" argument should be passable by the name NotRecommended, so catalog definitions read consistently and a catalog can still be marked as one users are advised against visiting. Omitting the argument must keep the catalog recommended.

Right now the OpdsSource constructor takes a parameter spelled exactly like the private field notRecommended. The body then relies on this.notRecommended to tell the two apart. I want the parameter to be called NotRecommended so callers can pass it by that name. I'm renaming only the parameter, not the field. The field is probably read in other members of the class, and renaming it would spread the change for no gain. With the new name, the assignment copies NotRecommended into this.notRecommended, and the field no longer has a parameter of the same spelling shadowing it inside the constructor.

The default of false and the position of the argument stay as they are, so positional callers are unaffected. Any call site that passes notRecommended: as a named argument will stop compiling, so I need to search for those and switch them to NotRecommended:. A test should build one source with NotRecommended: true and check the flag is set, and build another without the argument and check it stays false.